Building a situation from the config model quietly changes the model's own time filter. When days are disabled, that part gets cleared on the model itself too, not just on the outgoing situation. The user's filter settings then vanish from the editor. Building a situation should leave the model's time filter exactly as it was.

Right now the situation's ValidTimeFilter is set straight to TimeFilter.TimeFilter. That makes it the same object the TimeFilterModel holds. The code after it then clears parts of that filter depending on flags like TimeFilter.AreDaysEnabled. Because the object is shared, the clearing also hits the model, and the existing comment even says so. So any later read of the model, or another build, sees the parts already cleared, and the user's values are lost.

I'll give the situation a copy by calling TimeFilter.Clone().TimeFilter, so the pruning only touches the copy. I prefer this to rebuilding the filter by hand or undoing the clearing afterwards, because one copy keeps every field in one place. The comment needs to say that the model's filter is left as it is. I still need to check that Clone does a deep copy. If it only copies the reference to the inner filter, nothing changes. That Clone method is probably being added or fixed along with this. A test should build a situation with days disabled and check that the model's TimeFilter still has its days, while the situation's filter has them cleared. It should also cover a null ValidTimeFilter.